Zooming the camera rig only behaves when the rig sits at its parent's origin. Once the rig is placed elsewhere, the camera moves along the wrong line and the zoomMin/zoomMax limits measure the wrong distance. Zoom should work wherever the rig is placed.

The zoom handler computes directionToRigCenter from transform.localPosition minus the camera's localPosition. It checks the limits by subtracting transform.localPosition from _cameraTargetPosition. But the camera is a child of the rig, so its localPosition is expressed in the rig's own space, where the rig's center is the origin. The rig's transform.localPosition is in the parent's space. Mixing the two only works by accident when the rig sits at its parent's origin. Anywhere else, the direction is skewed and the limit distance is off by the rig's offset.

The fix is to treat the origin as the rig center. The direction becomes zero minus the camera's localPosition. The limit checks use _cameraTargetPosition's magnitude, assuming that target lives in the same rig-local space, which is probably true and worth confirming where it is set. I could convert through world positions instead, but staying in local space is simpler and keeps the target's space consistent. The limits are still checked before the step, so the distance can still overshoot by up to one zoomSpeed. Tests should move the rig off its parent's origin. They should check that zoom still steps along the camera's line to the rig and that the limits still hold.